When a dungeon, PvP match or wave run ends, only the player's gold from the close reply gets applied. The stage clear records and star records the server sends back are dropped. The lobby's stage view stays stale until something else refreshes it. The reply's stage and star records should be kept and the stage display updated right away.

Today the reply handler in Send_Packet_DungeonClose reads only "gold" into RecvGlobalValue.g_kRecvUserData.iGold. It then hands off to the stored m_funcDungeonClose callback. Anything else in the reply is ignored, so a freshly cleared stage or newly earned stars don't show until the lobby data is reloaded some other way. The fix is to apply the records the same way Packet_CharSelect feeds them to the lobby. That means RecvGlobalValue.SetRecvDungeonData with "stage_list", SetRecvStarGatheringData with "star_list", and then stageInfoUpdateOpen to refresh the view. Reusing those setters keeps a single parsing path instead of writing a second one here.

Edge cases: a wave run, or some replies, may not carry stage records. So I guard on "stage_list" being present and leave the old data alone otherwise. I assume "star_list" comes with it. That still needs a check against what the server actually sends, and against how SetRecvStarGatheringData handles a missing key. The update must happen before the callback runs, so the callback sees fresh data. A test should check that a close reply with stage_list updates both record sets and triggers the refresh, and that a reply without it leaves them untouched.